The sign-up screen hashes the password exactly as typed, so stray spaces or different letter case make a correct password fail at login. Passwords should be trimmed and lower-cased before hashing. The contract button must also build against the shared client-type enum.

In the sign-up handler I build the registration object with Senha set to Encrypt.ToSHA1Encode(textSenha.Text), the raw entry text. A leading or trailing space, or a capital letter from the keyboard's auto-capitalisation, gives a different SHA1 than the user expects later. I will pass the text through the TrimToLower extension before hashing, so the stored hash comes from a canonical form. This only works if every other place that hashes a password, such as login, password change and recovery, normalises the same way. That probably needs the same treatment, and I still need to check it, along with what TrimToLower does exactly. Existing accounts whose stored hash came from mixed-case text would stop matching once the other paths normalise.

Separately, TipoCliente now lives in the Cydelia.Utils namespace, so the ButtonContrato_Clicked handler should refer to it as TipoCliente.PF instead of qualifying it through Utils. PF shares the value 0 with PessoaFisica, so Contrato receives the same value as before. A test should check that " Abc " and "abc" hash to the same value.